The single-log presenter needs a WinForms view that shows the log's name, a strip of per-log command buttons, the elevation switch and the stacked graph. Arrow keys should reach the presenter's handlers while the view has focus. Each command button must follow whether its command can run and must run the command on click. The strip must stay in step as commands are added or cleared, so per-log actions stay usable and in sync.

I am adding a view class built on StackedGraphViewBase that implements the single-log view contract and registers itself with Unity through a configurer. It holds a name label, an elevation checkbox and a command strip. The commands live in a BindingList, so its ListChanged event rebuilds the strip, with one button per command. Each button's Enabled should follow CanExecute and update when the command raises CanExecuteChanged. This is cheaper than wiring a separate collection watcher or having the presenter push enable states. Arrow keys come in through ProcessCmdKey and go to the pressed and released delegates supplied by InitArrowCommands, which keeps the view free of any reference back to the presenter. A null log name should show as an empty string. The other view file probably no longer needs its MVPForms using, and I am dropping it.

The test should pin down each of these behaviours. I use a small Toggle command derived from MenuCommandBase. Its button starts disabled, becomes enabled once On raises OnCanExecuteChanged, and a PerformClick runs Execute exactly once. Clearing the command list empties the strip. ProcessCmdKey is protected, so I call it through reflection with Keys.Left, expect true, and expect the pressed handler to have seen "Left". LogName should read back as "L1" after I set it. GraphIsVisible should be false on a fresh view.